In the header panel built in `Look`, the local variable that holds the drasaLia logo image is named `mcp`. The name no longer matches what it holds and confuses anyone reading the header code. It should have a name that says plainly it is the logo. Appearance and behaviour must stay exactly as they are.

The header code loads two images through `Program.Img`: "pelvodexusa.png" into `usa` and "drasalia-logo.png" into `mcp`. Each one, when not null, goes into its own `PictureBox`. The logo box sits at `width - 70, 10` with size 56 by 56, next to the "drasaLia" label. The name `mcp` says nothing about the image it holds, and the reason for it is unclear. A reader has to check the file name to learn that it is the product logo.

I will rename it to `logo`, a plain description that reads well beside `usa`. The variable is local, so the null check and the `PictureBox` initializer are the only other uses to update in this method. Nothing outside the method can refer to it. The load, the null guard, the location and the size all stay the same, so the header should render the same way. This does not need a test beyond checking that it compiles and that the header still shows both images.